DtoMIVONEXDataType carries many alias names for each of the values 0 through 8 and for -1, such as String, Text, StringType, MivonexString, Bool, YNFlag and NoneType. ToString() is meant to return the MIVONEX* name, but with aliases present, which name comes out depends on how the runtime orders and searches enum members. The enum only works because of a fragile declaration order and a warning comment. Each value should have a single name, the MIVONEX* one, so ToString() is predictable everywhere, and callers should use those names.

Today every value 0 through 8 has between four and six names, and -1 has two (MIVONEXUnknown and NoneType). The remarks on the enum explain that ToString() has to yield the MIVONEX* name. On Mono this holds only because the members are arranged so the runtime's binary search, over the values read as unsigned, lands on the MIVONEX* name within each value. That is an accident of ordering. Reordering the members or adding another alias can silently change what ToString() returns, and other runtimes are under no obligation to pick the same alias. Any code that persists, displays or parses those strings is exposed to this.

I could keep the aliases and mark them obsolete, but the ambiguity would stay as long as they exist. The cleaner fix is to leave one name per value: MIVONEXUnknown = -1, MIVONEXString through MIVONEXChar, then Label, MIVONEXObject, Date, Memo and Password, which already had a single name each. The numeric values stay as they are, so stored integers and casts keep working. With no duplicates, the ordering comment is no longer needed. Moving MIVONEXUnknown to the top keeps the values in rising order.

Every switch and comparison that uses an alias has to move to the canonical name. That includes the filter-default switch, the configured-type-to-CLR-type map, the FieldValue setter and the invariant-culture formatter, and probably more files. The compiler will flag any that are left. String parsing through Enum.Parse on old alias names would now fail, so persisted or configured strings still need a look. A test should assert that ToString() returns the MIVONEX* name for every value, that each value has exactly one name, and that the numeric values are unchanged.